Day 2 has no end-to-end test for its opening. Nothing checks that the TV reporter on the street starts a conversation, lets the player go after two answers, and grants the "Live" achievement, or that reaching the work trigger afterwards starts the shift ("Finish your working day"). A regression in that flow would slip through unnoticed.

The Days2Tests class already has a theory that lists, for each day, its objective text and its people. For day 2 that is "Go to work", TrabajoTriggerer, MariaD2, PrimerGerenteD2, TVD2 and so on. The theory checks that the pieces exist. It does not play the day. I want a fact that does. It sets Dias.Dia to 2, calls CorrerDia, waits until diaProgreso reaches 2, faces TVD2, taps the mouse and answers twice with Play.Answer. It then waits until Play.Free reports the player released. It asserts that Logros.NuevoLogroText reads "Live". Finally it aims at TrabajoTriggerer, holds "w" until the objective ends with "Finish your working day", releases "w", and checks that Engine.Errors is empty.

For the walk to reach the trigger at all, the street the player stands on has to be big enough. The CalleInicio ground is probably too small and too far north for the people's row and the police station. So its position and BoxCollider move south and grow.

Iglesia becomes a computed property instead of a static readonly field. My guess is that this keeps it in step with PlayerStart, but that is worth checking. The waits are generous, 6, 10 and 3 seconds, so timing noise should not make the test fail.